The logger builds its "[date time]" prefix by repeating the same date and time formatting in three places: the cached-message console notice, the console echo, and the log file line. I want that format defined once, so every log output stays consistent and any later change applies everywhere.

Right now, each place that stamps a log message rebuilds the prefix by hand. It concatenates DateTime.Now.ToShortDateString() with DateTime.Now.ToLongTimeString(). One copy goes into a local `now` in the branch that caches messages in PendingLogWrites while no log file exists. Two more copies are inline in the LogStream branch. The copies could drift apart. Each one also reads DateTime.Now twice, so the date and time parts come from slightly different instants.

I'll route all three through one GetNowString() helper in this class. I need to make sure its definition exists and returns exactly the same short-date, space, long-time text, so existing logs keep their format. The helper is still called separately for the console echo and the file line, so those two stamps can still differ slightly, as they can now. A test should check that the cached notice, console output and file line all use the same prefix format.